The adventure AI's score thresholds are hard-coded literals scattered across files. There are artifact tier values of 0.5, 0.7 and 0.9, clamp bounds of 0, 0.9, 0.91 and 1, and an "always" cutoff of 0.91. Tuning them means hunting down each copy, and a missed copy silently skews decisions. They should live in one shared definition.

Right now the artifact need calculator sets NeedScore from bare floats by tier. Low gives 0.5, Medium and Random give 0.7, and High gives 0.9, while any unlisted tier throws. Elsewhere, ClampScore pins important scores to 0.91–1 and others to 0–0.9. The entity selection code separately treats valueScore >= 0.91 as "always". These numbers depend on each other. The High artifact value sitting exactly at the unimportant ceiling and the 0.91 "always" cutoff matching the important floor are only coincidences of typing the same literal twice. I want named values under AdventureAiDefines.Scores, with the artifact tiers grouped under PredefinedScores. Then the clamp, the "always" check and the per-tier scores all read from one place.

I keep the tier switch as it is. Random still shares the Medium branch and the default still throws. Only the sources of the values change. A test should check that each tier's NeedScore matches its named value. It should also check that MinImportant is above MaxUnimportant, so the "always" boundary and the clamp ranges stay consistent. Other bare 0.9/0.91 uses probably exist in the AI code and still need a look.